The DTM library no longer builds against the updated runtime. DtmContext is no longer referenced as a namespace, and the service user role is now called ServiceEbene1. HART service-level checks and the Service-only min/max views must keep working for that user.

In this file the HART check returns true only when the device is connected via HART, communication is possible, and `arg.Context.CheckUserLevel` accepts `DtmContext.DtmUsers.Service.ToString()`. The runtime now names that role `ServiceEbene1`, so `Service` no longer resolves. The file also imports several namespaces under `ZALVAREN.EddDtmSuite.Runtime.DtmContext`, which probably no longer resolve now that `DtmContext` is referenced as a type. I will drop those imports and pull in the nested types with `using static ZALVAREN.EddDtmSuite.Runtime.DtmContext`. I keep the qualified `DtmContext.DtmUsers` in this check, because it still binds through the enclosing namespace. I am not adding an alias or mapping for the old `Service` name, because every caller should use the runtime's own name.

Sibling editors make the same rename in their `DtmUser == DtmUsers.Service` and `DtmUser.Equals(DtmUsers.Service)` checks. One also moves `InstanceDataStatusTypes` to its new member names, and other files probably need the same sweep. One edge case is that `CheckUserLevel` compares strings. Its argument is now the text "ServiceEbene1", so whatever the context matches against still needs a look. A test should pin that a service user over HART with communication possible passes this check. It should also pin that a lower user, or a disconnected device, does not pass.